When deleting or saving a template in this base form fails, the exception goes unhandled and the user gets no useful feedback. The user should instead see the error in the form and keep it open, so they can understand the problem and retry.

Today the "btnDelete" case awaits _fdm.Delete(_template.Id) and then closes the form. The save path awaits _fdm.Persist(_template), shows the returned message with ShowMessage, and closes. Neither await is guarded. If the data manager throws, for example on a constraint violation or a connection problem, the exception escapes an async UI handler. It probably either crashes the app or is swallowed, and the user never learns what went wrong.

I'll wrap each call, together with the Close that follows it, in a try/catch that passes the exception to this.ShowException. Keeping Close inside the try means the form only closes when the operation succeeds, so the user's edits stay put after a failure. The early return when _template is null, and clearing Parent when stbParent is empty, both stay outside the try as they are now. A test should make Delete and Persist throw and check that ShowException is called and the form stays open. On success it should check that the message is shown and the form closes.